Every timed trigger in these mission scripts is built with a trailing null argument to TTime, for example TTime(0, null) or TTime(60, null). No caller passes anything but null there, so it is noise that hides the one value that matters: the delay. I want the time trigger to be written with just its delay across the mission scripts. Every delay must stay as it is. That includes the 60-second and 210-second bonus windows, the 2-second delayed rage after "superSolipso", and the 3-second intro chats and camera moves.

In this file every time-based trigger is written as new TTime(n, null). The delays are 0, 1, 2, 3, 60 and 210. They are passed straight into GEvent or into helpers such as DoSolipsoLogic, DoMavenboltLogic, AddAsteroids and AddStopLogic. They are also nested inside other triggers: TSynch pairs a TTime(60, null) with TEventF("arrive") and a TTime(210, null) with TChatF("end"), and the delayed rage is a GEvent built inside an AEvent with TTime(2, null). The second argument is null at every one of these sites.

Since nothing ever supplies that second value, the trigger should take just its delay. I am bringing these call sites in line with that single-argument form. The other mission scripts that move at the same time use TTime(0.5f), TTime(1f) and TTime(0f), so these should match. Leaving the two-argument form in a few places would keep the old shape alive and invite new code to copy it.

I could keep a two-argument overload that ignores its second parameter and leave this file alone. That is the cheapest route, but it leaves a parameter with no meaning in every mission script. It also risks ambiguity if a default parameter and an overload exist side by side. Rewriting the call sites makes the delay the only thing a reader sees. This is a mechanical edit with no change to the event lists, their order or their actions.

The edge cases are overload resolution and the helpers. Most delays here are integer literals, such as TTime(0) and TTime(60), while other files pass floats. I need to confirm that an int binds to the float delay parameter and does not land on some other constructor. DoSolipsoLogic, DoMavenboltLogic, AddAsteroids and AddStopLogic accept a TTime from the caller. They probably build further triggers from it, and they may construct their own TTime(…, null) internally, so they still need a look. The nested cases must keep their meaning exactly. The TTime(2) inside the AEvent starts counting when "superSolipso" fires, as the comment beside it says. The TTime(60) and TTime(210) windows inside TSynch still decide whether ABonusPlex is awarded. The TSynch 1f argument stays as it is.

Beyond this file, any remaining TTime(x, null) elsewhere has to change in the same pass, or the build breaks once the constructor no longer takes two arguments. The other missions moving alongside this one, the rostrum-style scripts and the base-assault script, are part of that sweep. So are their GEvent calls, which now spell out the null, 0, 1 leading arguments explicitly. A project-wide search for ", null)" after TTime is the quickest check that nothing is missed.

A test should pin down timing rather than syntax. Build a mission's event list and advance the clock. Events at zero should fire on the first tick, the "nightOrDay" and "oort" music at one second, and the intro chats and the Mavenbolt camera move at three. The "What the Heck is a Parsec?" bonus should be granted when "arrive" comes before 60 seconds and withheld after. The "CI Are Nada" bonus should follow the same rule for "end" at 210 seconds. The Solipso rage should fire two seconds after "superSolipso", not two seconds after mission start.